The main-form base class has no tests for its file and folder prompts, or for an exit that asks the user first. Tests are wanted that check the picked file path, the text read from that file, the chosen folder, a null result when the folder dialog is cancelled, and that the program keeps running when the exit question is not confirmed. The helper that answers the open-file dialog is private to one test class today, so the new tests cannot use it.

Right now the export tests keep a private static FileChooser. It starts a 100 ms Timer. On each tick it finds every open form whose type name is "DialogForm", puts the path into the editable plain ComboBox, and clicks "Open". The new main-form tests need the same helper. They also need a matching one for the folder dialog, which clicks "OK" or "Cancel" depending on a flag. Copying FileChooser into a second test class would give two versions that drift apart. So I'm moving it as it is into a shared static class, DialogAnswers, next to MessageBoxCloser. FolderChooser goes there too, and the export test calls DialogAnswers.FileChooser. Its behaviour does not change, and the using blocks still dispose the timer.

The test form gets thin wrappers around GetFullFilePathFromUser, GetTextFilePathFromUserAndReadIt, GetDirectoryPathFromUser and ExitApplication(true, ...). The tests should check several things. The picked path comes back unchanged. The read text and the out path both match. The chosen folder comes back, and cancelling gives null. When MessageBoxCloser answers the exit question, only "Leave now?" is shown, Environment.ExitCode keeps its old value and the form stays visible. The temp file must be deleted in finally.